Across the sort manager controls, the scan sort display mode is checked against a bare literal, as in `ScanSortDisplay == 0` and `!= 0`. The literal says nothing about which mode it means. That makes the category-path and notification logic hard to read and easy to break if the meaning of the values changes. The checks should state by name that they test for the directory display mode. Behaviour must stay exactly the same, and the notification code and the job start/end locking code must stay consistent with each other.

Today the notification control reads the scan sort setting through `GetScanSortSetting()` and branches on `ScanSortDisplay == 0` in several places. One branch looks up the MFP list to find a device ID from the IP. Another returns early when no notice ID is set, unless this is a scan watch in that mode. Others append `snf.CategoryPath` to the popup path and build category-based popup lists. The job start/end code uses the same literal to decide whether to lock and unlock the category path file. The value 0 is only meaningful if you already know it stands for directory display.

I want every one of these comparisons to compare against `EnumScanSortDisplay.Directory`, cast to int. Changing the property's type would ripple into data access and persistence code that I would need to check first. The cast keeps the stored value an int and leaves the conditions logically the same, assuming `Directory` is defined as 0. I still need to confirm that value before relying on it. The negated check in the early-return path has to keep its `!=` and its `||` with the watch-type test exactly, or notifications would change.

The job control's lock checks must be converted the same way. They use the same setting as the notification code, and job start and job end must keep agreeing on when the file is locked. A grep for remaining `ScanSortDisplay == 0` or `!= 0` is worthwhile. A test should pin down that in directory mode the category path is appended to the popup path and the lock/unlock pair runs. In the other mode, neither should happen.